Several internal members of the PDF object model have parameter, field and property names that say nothing about what they hold. In IndirectObject the constructor argument is called rootCaption, and AssignObjectNumber and WriteTo take rootCaption and generatorHeader where they mean a save context, the next free object number and the parent object number. The same meaningless names turn up in the dictionary getters, the stream class and the base object. Anyone reading the save path has to work out each time what these values are. The names should describe their roles, and behaviour must not change.

IndirectObject wraps a PdfCosObject and takes part in two steps of a save pass. AssignObjectNumber checks the context's SaveId against numberedSaveId. If they differ, it stores the passed-in number as objectNumber, increments it, and returns it. A repeated call in the same pass returns the value unchanged. WriteTo uses a separate writtenSaveId. It records the output position in ObjectOffsets before writing "n 0 obj", writes the wrapped value with its own object number, and closes with "endobj". The logic is sound. The problem is that every parameter is called rootCaption or generatorHeader, and in WriteTo and AssignObjectNumber the second argument means two different things under the same name.

I will name the parameters after their roles. The constructor argument becomes cosObject and the context becomes saveContext. In AssignObjectNumber the counter becomes nextNumber, which fits the doc comment's example: with counter 7, this object gets 7 and 8 is returned. In WriteTo the long becomes parentObjectNumber, because it is the caller's number passed down, and the method writes with this.objectNumber instead. I considered naming it objectNumber, which is what the virtual base in PdfCosObject uses. In IndirectObject that name would sit beside the field this.objectNumber and invite confusion, so the override keeps a distinct name. C# does not require override parameter names to match the base.

The same cleanup applies to the related classes. In the dictionary class the parameters become key and defaultValue. In PdfCosStream the fields and properties become CreatedByGraphics, DecodeFromCurrentPosition and DataOffset, which the existing comment about DecodeFromCurrentPosition already refers to. PackageStream becomes SurrogateObject, matching its own doc references. Renaming internal properties and a class means every call site must follow. I still need to search the project for ClonePath, ReplaceDisk, ViewWindow, QuoteMethod and PackageStream. Any callers that pass these arguments by name would also break, so those need a look.

Nothing about behaviour should change, so tests only need to confirm the existing behaviour still holds. Calling AssignObjectNumber twice with the same SaveId should return the counter unchanged the second time. A new SaveId should assign the current counter and return it plus one. WriteTo should emit the object once per SaveId, with its offset recorded at the start of the "n 0 obj" header.